On the game-complete screen, the "is this a new best time?" test is written out twice: once to choose which time the best-time text shows, and once to decide whether the new-best badge appears. If the two copies ever drift apart, the shown time and the badge could disagree. They should come from one decision so they always match.

Right now the completion screen fetches currentDifficultyStats by the difficulty's enum value. It then evaluates BestTime == -1 || TotalTime < BestTime inline inside bestTimeText.SetTime. It evaluates the same expression again, split across two lines, as the first argument to ShowBadges. The logic is identical today, but the two comment blocks repeat each other, and nothing stops a later edit from changing one copy but not the other. For example, someone could let a tie count in one place only. The rule should keep -1 meaning no earlier record and use a strict less-than so a tie is not a new best.

I will compute the condition once into a local bool, newBestTime. I will use it for both the displayed time and the badge call, and merge the comments into one. I considered a helper method, but a local is enough since both uses are in one method. Behaviour should not change: the stats are still not updated at this point. A test should pin down three cases: first completion, a strictly faster run, and an exact tie. In each, the shown time and the badge flag should agree.